In the in-memory session, a sheet running as a 64-bit process that pulls its list items from an MS Access database gets an empty list, because the host's Access lookup does nothing. The host should run the query against the database and return the first column of each result row. A missing database file or an unavailable provider should still give an empty list rather than crash.

Today `InMemorySession.getMSAccessDBStrings` is an empty method, so `itemNames` always comes back unchanged. The session already reports `isX64BitProcess` from `Environment.Is64BitProcess`. That suggests a 64-bit caller depends on the host to run the Access query for it, probably because it cannot reach a provider itself, so the empty stub leaves the list blank. I will open an `OleDbConnection` with the ACE OLEDB 12.0 provider, using `dbPathStr` as the data source. I will execute `queryStr` and append `reader[0].ToString()` for every row. Connection, command and reader all go in using blocks. This needs `System.Data.OleDb`, and the project probably has to reference that assembly, which I still need to check.

For failures, I catch only `OleDbException` and `InvalidOperationException`. A bad path or a bad query raises the first. A provider that is not registered raises the second. In both cases the list stays empty, and any rows already added before the error stay in it. I am not catching every exception, so genuine bugs still surface. A test should check three things: a reachable database returns its first-column values in order, a nonexistent path leaves the list empty without throwing, and a null field comes back as an empty string.